In a coupled structural-thermal LS-DYNA model, the "Thermal Step Controls" group should let the user switch automatic time stepping on or off, and the deck should honour that choice. Today the thermal time step card's type comes from a "Time Step" setting compared against a fixed value, not from the user's "Automatic Time Stepping" answer. The wanted outcome: choosing "Yes" writes a variable step with the minimum and maximum bounds, and choosing "No" writes a fixed step. With "No", the minimum and maximum step are read-only while the initial step stays editable. Otherwise the solve runs with a stepping mode the user did not pick.

The writer for *CONTROL_THERMAL_TIMESTEP sets ts to 0 when the "Time Step" setting under "Thermal Step Controls" equals ID_Fixed, and to 1 otherwise. The user's choice is the "Automatic Time Stepping" property, whose options are "No" and "Yes". So ts should come from that property: 0 when it holds the controller's No value (ID_NoPropertyValue) and 1 in every other case. The writer already fills its from "Initial Time Step", tmin from "Minimum Time Step" and tmax from the maximum, so only the ts source needs to change. I add a short comment there so the inverted sense (No means fixed) is clear. I default to a variable step rather than a fixed one, so an unset value still behaves like automatic stepping.

The read-only behaviour belongs to the property itself. When "Automatic Time Stepping" is validated as "No", the minimum and maximum bounds become read-only and the initial step stays editable. When it is "Yes", the bounds are editable again. The options list should appear after OnActivateProperty. I should check that the property and its validation logic exist as the test expects. I also add a line to the console sample so the behaviour can be seen outside the tests.

The test switches the solver type to the coupled thermal analysis and sets the bounds to 1e-4 and 0.01. It activates the property and checks that the options are exactly No, Yes. With "Yes", it solves and reads the written input.k: the line two after the *CONTROL_THERMAL_TIMESTEP keyword should give ts as "1", the fourth field as 1e-4 and the fifth as 0.01, parsed with the invariant culture. With "No", both bounds should be read-only, the initial step editable, and ts "0". A small helper splits that card line on spaces.